When a new entry is added on a grid screen, only the zone carries over from the previous entry, and the quantity falls back to 1. Users entering several lines with the same quantity have to retype it each time. The quantity should repeat from the previous entry, just as the zone already does.

Today, after A100 is saved with quantity 5 and zone BULK, adding B200 yields a row of B200, 1, False, BULK. The zone repeats but the quantity does not. The Modify screen then pre-fills "Enter the quantity" with 1. The wanted behaviour is for the quantity field to repeat the previous entry's value in the same way the zone does. The new row should read B200 | 5 | False | BULK, and the Modify form should offer 5. I would probably handle this through the same repeat mechanism that already covers the zone, rather than adding special handling for quantity. That keeps both fields behaving the same way.

The test should pin down three things. First, the freshly added row shows 5. Second, Modify pre-fills 5. Third, overriding the quantity with 7 still works and leaves the earlier A100 row untouched at 5. I would also rewrite the test comment to say that both quantity and zone repeat. The False column carries no value from the previous entry.